The add-in cannot be brought up outside the CAD session, for example by a test host that installs a home folder, opens a drawing and runs the usual start-up steps. Global initialisation fails before anything useful happens. Several globals that the property pages and reports rely on are not declared in the shared module. The QDAS directory and file name also ignore what the INI file holds under [General]. Start-up should run cleanly from such a host, with every setting read from the section where it actually lives, so the add-in's behaviour can be checked by automated tests.

Today initGlobalVars starts by calling arrList_ISO.Add for the DIN ISO 2768-1 classes, but arrList_ISO is only declared, never created. The first Add therefore throws before any preference is read. The tolerance tables genTol, degTol and rufTol are declared without bounds, and so is prefFlags. Filling or indexing them later has nothing to write into unless something dimensions them first. Under the CAD system this may have been hidden by start-up order or by ReDims elsewhere. A host that simply calls initGlobalVars after opening a drawing runs straight into it.

The fix I want is small and sits inside initGlobalVars and the declarations. I create arrList_ISO with New ArrayList right before the Adds, so calling initialisation again also rebuilds the list rather than appending duplicates. For the tables I give fixed bounds: genTol(3, 7), degTol(3, 4), rufTol(3, 2), with the first index 0..3 for f, m, c, v as the existing comment says, and prefFlags(30). I prefer fixed bounds over ReDim inside initGlobalVars because lookups made before initialisation then find zeros instead of failing. That matches the summary comment saying such lookups find no values. I still need to check whether any other code ReDims prefFlags or the tables to a different size, and whether 31 flag slots cover every index used.

The host also creates the page handlers and sets up the NLS language. It expects pmpInsert, pmpReport, pmpReportExcel, pmpAuto and pmpDelete, the hideFlags booleans, prefPicture, Value_Report_Tiffs, the sheet-name holders, the resource manager rm and the control ids of the delete page to exist as module-level globals. I declare them here next to the other preferences, with the ids as the ePageIds enum starting at 1. Where else they are used, and whether duplicates exist in other modules, still needs a look so the project builds with a single definition of each.

On the settings side, qdasdir and qdasfile are read from a [Default] section, while every neighbouring key comes from [General]. The shipped INI probably keeps them under [General], so the defaults win every time. I switch both reads to "General". An installed INI that really has them under [Default] would then fall back to the defaults, so I should check the INI in the home folder. I also read the flag-list position XPosFlagList and YPosFlagList from [Dialog], defaulting to "0", and qdas_chbx_filename from [QDAS] as a Boolean, defaulting to "false".

The edge cases are in those conversions. getString now returns "" when nothing is found and the default is empty. It also returns "" for a key that is present but blank, because the returned length is 0. Converting "" to Integer or Boolean throws, so a blank XPosFlagList or qdas_chbx_filename entry would still break start-up. A value like "0" converts, but free text does not. I'll keep the defaults non-empty and note that blank entries are probably worth guarding later.

A test should start the host on the sample drawing and assert that initGlobalVars completes without an exception. It should check that arrList_ISO holds the ISO classes in the order f, m, c, v, and that pref_QDAS_Dir and pref_QDAS_name come from [General] of the installed INI, or from the defaults when absent. It should also pin that the flag-list position defaults to 0, that qdas_chbx_filename is False when the key is missing, and that the tables and prefFlags can be indexed up to their declared bounds.